CreateMetrics in the Cardboard device code assigns each metric name to a local string variable that is used exactly once. This adds noise without clarifying anything. The wanted outcome is for it to read like the sibling device code, with behaviour unchanged. This is part of a wider tidy-up across the plugin.

Right now CreateMetrics builds three string locals, deviceIDName, deviceModelName and latencyName, and passes each one straight into the ImmutableMetric or RealAverageMetric constructor. It then registers each metric with MetricPool.Instance.AddMetric. The sibling device code already writes "latency" inline. The extra variables only make a reader check that the names match what the pool and the backend expect. I'll put the literals "device_id", "deviceModel" and "latency" directly into the constructors. I'll keep the comment that smartphoneID is stored exactly as passed, null included, and leave the order of creation and registration as it is. I won't pull the names out into shared constants, because that would be a separate decision affecting other device classes.

The risk here is a typo, since the key strings are what reach the native side. A test should build this device, call CreateMetrics, and check that the pool holds metrics keyed exactly "device_id", "deviceModel" and "latency". It should also check that device_id still carries smartphoneID, including null, and that deviceModel is "Google Cardboard".